This file still imports the older namespaces MidetorBeitrag, MidetorCommCore, MidetorCommGlDxCore and MidetorDALCore. The rest of the SEPA_Beitrag_NG project is moving to MelriTo, WfpCommGlDx and WfpDAL. The file needs to resolve against the same libraries as its sibling files so the project builds consistently.

The file pulls in ClConstant and ClReportFunctions through the MidetorBeitrag root namespace. It gets its shared helpers from MidetorCommCore, MidetorCommGlDxCore.ClConst and MidetorDALCore. The other files in the project now use SEPA_Beitrag_NG as the root namespace, MelriTo where MidetorCommCore or WfpCommCore stood, and WfpCommGlDx and WfpDAL for the GlDx and DAL layers. This file never got that update, so its names would resolve against libraries the project no longer matches. The fix is to repoint these imports one for one and keep their order.

I leave MidetorOpenXMLCore and its ClOpenXML import as they are. Some sibling files import WfpOpenXMLCore instead, so whether this file should switch as well still needs a look. The project should compile cleanly afterwards. It is also worth checking that ClConst is still a nested member under WfpCommGlDx, and that report constants resolve through SEPA_Beitrag_NG.ClConstant.